Several names in the player script say nothing about what they do, and they make the game logic hard to follow. A boolean called Hai guards segment spawning. A coroutine called EXBS shows the EX effect. Another coroutine, Startt, turns on movement after a delay. Anyone reading the Regen/Regen2 collision handling or the missile-firing branches has to trace each one to learn its purpose. Give these members descriptive names so the code explains itself. Behaviour must stay exactly the same: no change to timings, spawn rules or what the player sees.

Right now the player script tracks whether a level segment has already been spawned with a private bool named Hai. When the body touches a "Regen" trigger while Hai is false, it picks Seg with Random.Range(1,7) and instantiates one of the segment prefabs 27.77 units ahead. Then it sets Hai to true. Touching "Regen2" sets it back to false. The comments near those lines already explain this arming and disarming. The name itself says nothing, though, so a reader has to find both assignments before the condition makes sense.

Two coroutines have the same problem. EXBS(float T) is started from every missile-firing branch: the several input branches and the one further down in the update logic. Each of those branches positions EXGO, spawns the Missile, and then calls EXBS(2.0f). The coroutine sets ExBool to true and increments EXCount, so it is plainly about showing the EX indicator. Startt waits 2.5 seconds and then, if DrawLine.Open is still true, goes on to set movement going. That matches the comment at its call site. The trailing double "t" looks like a way to dodge a clash with Unity's Start, and it reads like a typo.

I'm keeping the fix to renames. The code suggests other options. The spawn guard could become a counter. The repeated missile blocks could be pulled into one helper. Startt could be started only once instead of every frame while Open. Each of those changes behaviour or structure, and the call-site comment says many timers run at once. Merging them would be a real change, not a clarity fix. For the same reason I'm leaving the numeric literals, the 2.0f and 2.5f delays, and the Random.Range bounds alone. I'm choosing SegmentSpawned for the bool, ShowEX for the effect coroutine, and StartMoving for the delayed start, because each says what the member does at the point it's used.

Edge cases come down to one question: does every reference get renamed together? Hai shows up in three places in the collision handler: the reset to false, the check in the Regen condition, and the set to true after spawning. Missing one would either fail to compile or, if a field with the old name survived, quietly break the re-arming. EXBS has many call sites, one per firing branch, and all of them must point at ShowEX. Startt has one call site and one definition. These are private members started by method reference, not by string, so the compiler will catch any I miss. Before finishing I still need to check for any StartCoroutine("...") string calls or animation events that might use the old names.

Other scripts need the same cleanup so the codebase stays consistent. PrisonerScript has a coroutine DoTheThing that sets the "Free" animator bool, waits two seconds and destroys the prisoner object, so FreeAndRemove fits it. DrawLine has draw2, which ToggleBool flips right away while draw flips only after the delay. drawNext describes that pending state, and the comment that mentions draw2 has to change with it. Neither is public or static, so no other file should break.

No automated tests cover this, so checking means compiling and playing. It should confirm that touching Regen spawns exactly one segment until Regen2 is hit, that firing still shows the EX indicator and bumps EXCount, that the player starts moving about 2.5 seconds after the run opens, and that prisoners still animate free and disappear.